The friends job test stops once Alex's friendship is accepted and never opens the friend's profile. A tap on a friend row in the posted friends sections should open that friend's profile, and the test should check it, so the friends flow is covered end to end.

Right now the test accepts the request, checks the accepted section on the phone and Alex's side over GraphQL, and then ends. The profile screen is never reached. The friends list lives in the posted sections state, not in a public list property. That is probably why a row couldn't be tapped before. The console host now resolves a path such as "FriendsSections[0].Friends[0]" through a posted state's values, so I can send NavigateToCommand with that path the way a tap would.

I then wait for FriendsProfileViewModel. The profile loads as the view appears, through the presenter's new Appeared hook that the host resumes on. So I poll FriendProfileStateObservable until it holds a ProfileState whose Friend.Title is "Alex Albatross". This pins both that the right item was passed and that the profile loaded.